Loading a flight plan crashes when a waypoint's coordinate entry is missing a part, for example when it has only a latitude or is empty. Such a waypoint should load with the missing coordinate left at 0, as the existing comment promises, instead of aborting the whole import.

Right now each entry in tCoordinates is split on commas, with empty entries removed, into g2. The code then reads g2[0] as the latitude and g2[1] as the longitude with double.TryParse. TryParse handles text that does not parse, and the comment says a failed coordinate stays 0. But an entry with no comma, or an empty or comma-only string, gives g2 fewer than two elements. Indexing g2[1], or even g2[0], then throws IndexOutOfRangeException, and that stops the plan from loading.

The smallest fix that keeps the documented behaviour is to check g2.Length before each index. The latitude is read only when there is at least one element, and the longitude only when there are more than one. A missing value keeps whatever fplLatitudes[i] or fplLongitudes[i] already holds, probably the default 0, and fplNames[i] is still set. I'd rather not skip the waypoint or throw, because that would change the waypoint count. Tests should cover an empty string, a single value, and a normal pair.